The Flappy minigame tests only check the first shift of the poles and the first saved high score. They should also cover later pole shifts, pausing after game over, and a stored higher high score that a weaker run must not overwrite.

Today the pole test scores up to the first shift, where Bandere[0] sits at pocetak + 35 and the first candy is active, and then stops. Ten more PovecajBroj calls should move it to pocetak + 70. That shows the shift happens again at a later point, not just once, and that the distance is the same each time. The end-of-game test checks KrajEkran, HUD and a HighScoreText of "5", but not what a later app pause does. It should assert that EngineHost.ApplicationPause(true) leaves PauzaMeni hidden, since a pause menu over the end screen would be wrong.

The riskier case is the high score itself. A run of one point must not replace a stored 8. I'll build a second Telefon.Scena and set HighScoreFlappy to 8 before turning on miniGames. Then I step once, probably so the game reads the stored value when it starts, and score once before KrajIgre. The pref should still be 8 and the label should show "8", so both the stored value and the display are pinned.